The Main scene that the test host builds lacks pieces that issues 13, 14 and 15 depend on, so those tests cannot run. The Halloween creatures never start flying. The hamster book, the rating prompt, the pass-all panel, the old settings and language panels and the cross-promotion are missing buttons, tabs or anchor points. The PK race has no tap bar and no speed-line pool. Several buttons and labels also lack the shake clip that the game plays on them. The scene should carry everything these screens expect, so the tests exercise real game behaviour rather than failing on missing objects.

Today the scene builder creates HallowRandomEvent near the end, in the same step as the random event and the cross-promotion, which is after Canvas_Main. The canvas's Start sends "OpenHallowItemFly" while the event runs, and the Halloween object's Start is where it subscribes to that message. When it is created afterwards, it probably subscribes too late and the creatures never fly. I'll move its construction, unchanged, to just before Canvas_Main, next to the storage and panels, and leave a comment explaining why the order matters. Working around it with a delayed resend inside the game would mean changing game code for the benefit of a test scene, so reordering the build is the cleaner fix.

Several of the game's Animation components currently have no clips. The product line and storage upgrade buttons' BtnImg, the exp bar's FillFinish and Text_Level are all built bare, but the code plays "ButtonJitter_ani" on them once something becomes usable. I'll add one small helper that turns off playAutomatically and adds that clip on loop through the existing AddClip, then returns the object so it can wrap the existing Make calls inline. The hint on the second line's upgrade button also needs changing. ConditionGuide completes the unlock hint only for line 1, so for i == 1 that hint has to be UnlockProductLine, not ProductLineUp.

Issue 13 covers a lot of smaller screens. EvaluatePanel already has five blank stars. Each needs an EvaluateStar with its index 0 to 4 and a back reference, plus an EvaluateButton wired to Evaluate. PassAllLevelPanel gets a LinkButton that calls LinkToAntherGame. The older SettingPanel is still needed even though no code opens it, because the tests reach its ad removal directly. It gets its closer, a privacy object, the no-ads and restore buttons, the rating, privacy and language buttons, and a MuteButton whose voiceImg is its own image. Its LanguageSelectionPanel gets one button per language code, named "en" and "cs", because SelectLanguage receives the button's name. For the book, the two tabs have to share a ToggleGroup. Each book item prefab needs a "Button" with ButtonClickEffect and a "LockInfo" that starts hidden, since the book test checks that LockInfo shows and Button hides on a locked entry. HeadLine_CrossExtension needs topPoint and bottomPoint. I'll put them at ±960, roughly the screen's edges, so that a line in view falls between them. The product line upgrade's level-up button also gets a LocalizedText label reading "UPGRADE".

For issue 14, PKRace needs the prefabs root passed in. The floor and audience strips become 1080 wide and sit side by side at 1080·i, so their scroll has real sizes to work with. The runners start at x −400, stacked 100 apart. Under RunTest I'll build the tap bar: an EneryRoot track 600 wide, a Green zone 150 wide, and a trigger collider named "colliderGreen", which is the name FloatEnergyMove checks for. The float needs a kinematic Rigidbody2D and a BoxCollider2D for the trigger to fire, and it is anchored at the track's left so its anchoredPosition runs from 0 to 600. The PK test relies on that and taps while x < 300. Its MinSpeed and MaxSpeed are 200 and 450, chosen to span the robot table's slowest to fastest. A root-level PoolManager holds the PK_MaxSpeedLine prefab.

One edge case is the order of the green zone's setup. I set isTrigger through GetComponentInChildren on green, which only works because colliderGreen is its only collider child. Another is the lambda in the language buttons: it captures select, which is declared inside the foreach body, so each button gets its own code.

The tests should confirm several things. A creature appears while the event runs and can be caught. A locked book entry shows its lock and hides its upgrade button. Stars and the rate button behave as expected. The language buttons switch by code. A race with timed taps on the float reaches a result with four rows.